The test harness and tests still build rooms with a numeric id, which nothing needs any more. Simulated "server join" messages and room setup in tests should carry only a name and a group id, matching how rooms are now identified, so the tests keep compiling and passing.

Right now the harness's Server handler turns a "join" message into a room by reading "id", "name" and "groupId" and passing all three to the SFSRoom constructor. The tests send payloads like {'id':5,'name':'Bàn 5','groupId':'1'}, and the slot setup constructs SFSRoom(3, "Mỹ Nhân", "8") directly. The room's id is probably no longer used, and I expect the constructor to take just a name and a group id. Assertions such as "LeaveRoomRequest Mỹ Nhân" already key on the name, so dropping the id should not change what gets asserted.

I'm dropping the field everywhere rather than keeping a dummy id that gets read and thrown away. That means the handler, its doc comment, the lobby tests, the slot tests and the direct SFSRoom construction all change. Other callers of the constructor still need a look. The tests should still show that joining with group '1' opens TLMN, and that group '8' opens MyNhan from LobbySlot.